ModelSwitcher repeats the same "start running" logic in two places. Both places play the run animation, point the steering agent at this model's Animation, and retarget the follow transform to the weapon. The two copies can drift apart when one is edited and the other is not. The behaviour should stay the same, but it should be kept in one place so future edits stay consistent.

Right now the else branch of the first method does three things, and the second method does the same three after confirming the parent is active and calling SetActiveRecursively(true). First it calls m_Animation.Play(m_RunAnimationString). Then it sets m_SteeringAgentComponent.Anim to m_Animation. Finally, when both m_WeaponTransform and m_FollowTransform are non-null, it sets m_FollowTransform.m_TargetTransform to m_WeaponTransform. The explanatory comment about the steering agent following the visible model exists only in the second copy, which already shows the two have started to diverge.

I'll pull these steps into one private method and call it from both places. I'll move the comment into that method so it covers both callers. The null guard and the order of the steps stay exactly as they are, and so do the surrounding conditions: the parent-active check and the activation call happen before the shared code, as before. Nothing outside this class needs to change. A test, if there is one, should check that after either path runs, the run animation is playing, the steering agent's Anim is this model's animation, and the follow target is the weapon only when both transforms exist.